The bar's handling of the Studio's -OpenSM command has no tests for two real cases. In the first, a strategy name contains a space ("Choose Stock") and the Studio wraps the whole list in quotes. In the second, the list names two local strategies and the first one's monitor is already open. Both cases should hold. The quoted list must reach the bar whole and the monitor must draw its layout. An already-open first strategy must not stop the second from opening. Tests should pin this down so a regression in either case shows up.

I want both -OpenSM cases under test, driven through the same entry points the bar uses. For the Studio's own command line that is DoSM4StrategyStudio, given " -OpenSM \"…\"" exactly as the Studio quotes it. For a list of entries that is OpenSMWithParameters. A space inside the strategy name is where splitting the argument string on whitespace would cut the list short. How the bar tokenises that string still needs a look. The test does not care how; it only checks that the monitor comes up. The outcome I check is that a SMGui MainForm exists and its quotes grid holds two rows. Those two rows are what ChooseStock's layout draws.

To build entries I need a local strategy that runs without a server. The backtest folder's ChooseStock.xml and ChooseStock.lua, run as StrategyRunMode.PureLuaLocal, fit that. I put the comma-joined entry in one helper, LocalStrategy, so both tests share one format. The fields are the ClientMode as an int, the GUID, the name, version "1.0.0801", the xml and lua paths, the run mode, three empty fields, 0, 0, 1000 and 700. Only the mode, GUID and name vary between calls. That lets the first test pass "Choose Stock" with its space while the second uses two different GUIDs.

For the second case I first open one strategy through SubThreadOpenSM and pump until a handler in BaseForm.DicSystemDataHanlder has that GUID and a MainFormInstance. Then I send a two-entry list joined by ";" whose first entry is that same GUID. The risk is that bringing an existing monitor to the front ends the loop early, so the assertion is simply that the second GUID's monitor appears. MonitorStrategyWithLog waits for the bar's own log-in. I therefore set m_isLoginSuccess to true by reflection for the call and restore the saved value in finally, so other tests see the session as it was.

Teardown matters because monitors outlive a test. Closing a MainForm asks an exit question in a CustomerMessageBox. CloseMonitor closes the form, takes the newest such box and clicks its AcceptButton, then pumps until the form is disposed. Each test closes every open MainForm in finally, even when an assertion fails.

Both tests read session.Bar.Handle first, probably so the bar's window handle exists before any call that marshals onto it. In the first test the monitor may show its own message boxes while it loads. The pump loop's filter closes any form that is not a MainForm, which keeps the wait from hanging on a modal box. The Assert.NotNull and the row count check run after that wait, so a timeout reports cleanly rather than throwing inside the loop.

What the tests must pin down is this. The quoted Studio line with a spaced name opens a monitor that reaches two quote rows. An already-open first entry does not block the next entry from opening. I don't assert that the first monitor came to the front, since that is harder to observe reliably. No production code changes here. If either test fails, the fix belongs in the bar's -OpenSM parsing or its open-list loop. That would be a separate change.